RANDARRAY-style random generation is wrong in two ways. With integer output and a negative minimum, values near zero come up too often, so draws are not uniform. Calls that pass array bounds can fail with #VALUE! even when each cell's own bounds are valid. Both should behave like Excel.

For integer output, the code scales a uniform draw to [min, max+1) and passes it through Math.Truncate. Truncate rounds toward zero, so for a negative range every draw in (-1, 1) becomes 0. Zero then gets about twice its share, and min itself can only come from an exact hit. Math.Floor keeps each integer's interval at width one, which makes the draw uniform for any sign. The later clamp to [min, max] still catches the rare draw that lands on max+1, and I'll update its comment from "truncates" to "rounds down".

The early min > max check also runs when minArray or maxArray is supplied. In that case the scalar min and max probably do not hold the real bounds, so the check can reject valid input. The comment already says array bounds are checked per cell in the loop. So I'll apply the scalar check only when both arrays are null and update the comment to match. I still need to confirm that the per-cell check really covers the mixed case, where only one of the bounds is an array.

Tests should cover the distribution of integer draws over a range like -3..3, including that min and 0 appear at the expected rate. They should also check that array bounds which pass per cell no longer return #VALUE!, and that scalar min > max still does.